When the outline tool opens the contour view on the newest imported picture, the picture is fitted to the width of its frame only. A wide picture comes out fine, but a tall one, such as 700 × 1400, is stretched to the frame's width and runs far past the bottom of the frame, so the user cannot see or outline the whole shape. The picture should instead be scaled so its longer side matches the frame's 1000 size, keeping its proportions, and it should sit wholly inside the frame whatever its orientation.

The current editor test imports a 900 × 600 picture and expects `srcImg.rectTransform.sizeDelta` to be 1000 × 666. That only shows the picture fitted to the 1000-wide frame, and a landscape image can never reveal whether height is considered. The view probably scales by width alone. If so, a 700 × 1400 picture would come out about 1000 × 2000 and spill out of a frame that was meant to hold it. The fix belongs in the view's sizing: take the scale from the longer side (1000 divided by max(width, height)), so a tall picture becomes 500 × 1000 and a wide one still gets width 1000.

I also considered just switching to fit-by-height, or keeping both test sizes. But a one-axis fit is exactly the bug, and the tall case is the one that exercises the new rule. So I'm moving the test's import to a portrait 700 × 1400 image and expecting 500 × 1000, which comes out exact with no rounding. The 900 × 600 case gave 666, which already depends on truncation, so I'd rather not lean on that.

Matching size alone doesn't prove the picture fits its frame, so the test should also check that `srcImg`'s parent `RectTransform` is at least 1000 tall. That pins the "within the frame" half of the requirement without fixing the exact layout. The rest of the test stays as it is: the frame shown, `selectToggle` on with its red line shown instead of its diamond, `allSelectToggle` off, and the edge, preview and submit buttons interactable. The comment above the test needs rewording to describe the tall picture and the longer-side fit. Square pictures should fall out naturally as 1000 × 1000.